The 80-column line check in the content box only treats CR LF as a line break. Text whose lines end in a bare LF is measured as one long line and wrongly refused. Lines ending in either CR LF or LF should each be checked on their own.

IsLineLengthValid splits the input on vbCrLf alone and drops empty entries. It then measures each piece with CalculateLineLength, where Han characters count two, and fails if any piece is over 80. When the text uses bare LF, as some TextBox implementations or pasted text probably do, nothing gets split. Several short lines are summed into one long "line" and rejected. The tests coming with the new KeyPress handling, where Return is handled in code, expect 70-, 60- and 50-character lines to be kept.

The simplest fix is to add vbLf to the separator array. I keep vbCrLf in the array so a CR LF pair still splits as one break, whatever its place in the array, and RemoveEmptyEntries drops any empty pieces. A lone CR is still not a break. The doc comment needs updating to match. A test should check that several lines under 80 but over 80 in total pass, and that a single 81-unit line, including a Han-heavy one, is still refused.